The XML reader that the chart, sheet and style readers share exposes whether the current element is self-closing through a property whose name is unreadable. Every parser method branches on it at its start, and the code only makes sense because nearby comments explain what the flag means. I want that property to have a plain name that says it reports an empty (self-closing) element, used the same way everywhere. Parsing behaviour must not change. This matters because the early-exit pattern is repeated across dozens of readers, and the current name makes each of them hard to review.

Almost every reader method here follows one pattern. It first checks a flag on the reader, currently named h9748f13f52254d06b6b93b097025d034. If the flag is set, it calls CreateFrom once to consume the tag and returns. Otherwise it captures the end tag with PopToken, steps inside with CreateFrom (returning if that fails), and loops until UpdateTab(endTag) reports the end. Inside the loop it switches on OpenIdSelector, and anything unrecognised goes to XmlAndJson. The flag says whether the current element has no children. Nothing in its name says so, which is why comments such as "An empty element carries no children" sit beside so many of the checks.

The cause is only naming. The logic works, but a reader of ErrorMsg, ListFromYaml, IsWindow, AddSourceFile, DeclareLocal or PrimitiveInt has to already know what that identifier means before the early return makes sense. I'm renaming the member to IsEmptyElement, which matches the meaning the comments already give it and the name readers of XML APIs will expect. I considered two alternatives. One is a small helper that does the check and the CreateFrom together. That would change control flow in many places and would have to handle methods that return a value, like HasAnyClaim and the cellStyle reader, which return a value even when the element is empty. The other is keeping the old member as an alias, which leaves two names for one thing. A straight rename is the least risky option and keeps every method body identical apart from the identifier.

Behaviour has to stay exactly the same, including the quirks the comments describe. In ErrorMsg the chart is added to the list before the check, so an empty element still leaves a default chart in the list. IsWindow, GetDefaultWeb, BuildEvent, EmitStatement, DeclareLocal, ParseStub and SetRange assign null to their out parameter first. So an empty element yields null, and only an element with children gets a new object. ExceptionTest2 adds its point before reading children. DeclareLocal produces an empty Levels array when there are children but no lvl entries. None of that depends on the name, so a pure rename keeps it.

The property is used well beyond this chart file. The sheet readers call it in the autofilter, sheet view, parts, header/footer and formula paths. The style readers call it for cellStyle, xf and dxf lists, and one static method, ConvertCast, calls it through a reader parameter rather than the field. The declaration in the reader class has to be renamed too. Any remaining use of the old identifier in files I haven't touched yet will fail to compile, so the compiler will find the rest for me. I'll still search the project for the old name to be sure.

I'm leaving the other odd-looking members alone, such as CreateFrom, PopToken, UpdateTab, OpenIdSelector and XmlAndJson. They could use clearer names too, but mixing several renames would make this harder to verify. Keeping to the one flag keeps the change mechanical.

For tests, the main guarantee is that it builds and that existing parsing output stays the same. Round-trip tests should confirm this on workbooks with self-closing elements, such as an empty trendline, an empty errBars, an empty numCache or multiLvlStrCache, a self-closing cellStyle, and an empty autofilter. They should pin down that an empty trendline or error bar stays null, that a chart group is still added for an empty element, and that a cache with children but no levels gives an empty array rather than null.